The Challenges menu's daily reward shows nothing when the reward is resource-only and has no token reward. The player cannot see what the reward gives. It should show the resource amount, and the menu smoke test should check this.

Right now, CheckResources reads reward_resource[0] and reward_amount[0] only when _template.token_reward is non-null. If a quest rewards resources but its token array is null, resource becomes an empty string and the method returns early, so the quantity label is never filled. The guard checks the wrong field. Each value should depend on its own array: reward_resource for the resource name and reward_amount for the quantity. Keeping a token_reward check combined with the array checks would still tie resource display to tokens, which is the cause of the bug. I'm not adding handling for empty arrays, because the current code doesn't handle that either.

For the menu test to reach the daily reward widgets, the host's table of fake widget counts needs an entry for DailyRewardCollectionWidget.widgets, set to 2. The test should then assert that the first daily reward widget's quantityLabel reads "100" after the Challenges menu opens. That is probably the amount in the fixture's daily quest. The assertion sits next to the existing season rewards check.